Every master-data loader (units, weapons, items, map chips, exp table, main quests, weapon strength materials) repeats the same code to read the CSV text asset, stop at the first blank line, and split on commas. We want that parsing defined in one place, so the loaders only turn rows into data and behave identically.

Today UnitMasterData.Load, like its siblings, gets the TextAsset from AssetBundleManager.instance.LoadMstDataResource and returns early if it is null. It then wraps the text in a StringReader, reads lines until null or the first empty line, and splits each on ','. Only the per-column mapping into Data differs between classes. I'll move the read-and-split step into AssetBundleManager as a method that returns a List<string[]>. I use a list instead of a yield-based iterator so the file is read fully up front, much as it is now. A missing file gives an empty list, so the foreach simply does nothing, which matches the current early return.

The edge cases stay the same: reading stops at the first blank line and ignores anything after it, and the loader still leaves an empty dictionary when the asset is missing. UnitMasterData no longer needs System.IO, and the manager gains the System.IO and System.Collections.Generic usings. A test should check that a file with a blank line partway through yields only the rows before it, that a missing file yields zero rows, and that the Unit data parsed from the rows is unchanged.